The production acceptance screen is hard to read and maintain because some locals in the data-loading code have names that say nothing about their purpose. The integer that marks a ticked Bool custom field is called `_cerberon`, and the flag recording that any active custom field exists is called `ppok`. A sibling screen uses yet another name, `ri`, for the same "ticked" value. The code should use clear, self-describing names that match across these screens, so the custom-field logic can be followed at a glance. What the screens display must not change.

This loader first clears the shared buffers. It then builds a DataTable, adding one column per active custom field, in Kolejnosc order, with a leading space in the column name. It sets `ppok` to true as soon as the loop meets any such field. Later, three places check `ppok` before doing anything with custom fields. One recomputes the values and two fill the last added row. When filling a Haczyk field, the code compares the stored WartoscN with `_cerberon`, which is the int 1. A match shows true, any other non-null value shows false, and null leaves the cell empty.

Nothing here is broken. The trouble is that `_cerberon` and `ppok` tell a reader nothing. The comments next to them have to carry all the meaning. The underscore prefix on `_cerberon` also suggests a field, but it is a method local. The sibling acceptance screen does the same job with a local named `ri`, so the one concept "the stored number that means ticked" has two unrelated names. I want `haczykZaznaczony` for the ticked value and `saPolaWlasne` for "there are active custom fields". Both are Polish, like the surrounding identifiers, and both read naturally in the conditions that use them.

I could also turn the ticked value into a shared constant, or change how custom fields are handled. I'm not doing either. The aim is readability with no change in behaviour. A plain rename of locals keeps the scope and type exactly as they are, so every use stays as it is apart from the name. A shared constant would mean deciding where it lives and touching more code than the problem calls for. It is worth a look later, once both screens use the same name.

In the sibling screen I rename `ri` to `haczykZaznaczony` as well. There its comparisons carry an explicit `(decimal)` cast. This file already compares WartoscN with the int directly, without a cast, and compiles. So the int-to-decimal conversion is implicit and gives the same comparison, and dropping the cast there keeps both screens in the same form. While in that area, the other acceptance form declares a `vList` GridView in its two "FW" cell handlers and never uses it. The rows are read from `adGridScheme1.GridView` and `adGridScheme2.GridView` directly, so I remove those two dead declarations. Other screens may use similar opaque names for this value, and they probably deserve the same look.

The edge cases stay as they are. A null WartoscN still skips the assignment, so the cell stays DBNull. The `First` lookups by Index still throw if an entity lacks an entry, and a rename does not touch that. The three loops still share the same Aktywne filter and Kolejnosc order. When no custom field is active, `saPolaWlasne` stays false, just as `ppok` did, so no custom columns are added and none are filled. I have to rename every use of both names in this file. Otherwise the build fails, which at least makes a missed use obvious.

A test should fix the visible result and not the names. Take a result whose Haczyk field has a stored value of 1: it should show true. A stored 0, or any other non-null number, should show false. A null value should leave the cell empty. Text and date fields should still be copied into the column with the leading-space name. When no custom fields are active, the table should contain only the fixed columns. Running the same cases against the sibling screen would confirm that dropping the cast did not change its comparison.